The import batch reads the same few environment settings under a different enum name in each part of the class: the default admission channel, the default discharge channel, the registration-status setting and the hospital-days method. This file uses KEIRO, CHANGE_HOLD_DEPT, REG_STATUS_CD and GET_HSP_DAYS, and other parts use names such as hspChannelDefault, serverState or pilotHsp. Every import path should read each setting through one agreed identifier. That way a setting change has the same effect everywhere, and nobody has to guess which alias means what.

In this part of clsRALMEVO_BT4KJNY1, four settings are read through ctlEnvData.getEnv. When HSP_CNL_CD is blank, START_CNL_CD comes from Enum_ENV.KEIRO. For a non-death discharge with a blank OUT_HSP_CNL_CD, END_CNL_CD comes from Enum_ENV.CHANGE_HOLD_DEPT. Enum_ENV.REG_STATUS_CD is compared with CStr(2) in two places. On a stay, "2" gives the discharge-reserved status instead of the in-hospital one. On a discharge, any value other than "2" triggers the update of sibling courses. Enum_ENV.GET_HSP_DAYS drives the Select Case that picks how HSP_DAYS is calculated.

The sibling partial files read what are plainly the same settings under unrelated names. The admission default is hspChannelDefault there. The discharge default appears as hspChannelDefaultDisccharge, defaultDischarge and defaultValDischargeFromHsp. The status switch appears as serverState, pilotHsp and STATUS_SHOW_DPC, and the days method as HspDays. Names like KEIRO, or REG_STATUS_CD, which reuses a column name, say little about the setting they read. With so many aliases, nobody can easily tell whether two import paths consult the same environment row. If one alias resolved to a different row, two paths would behave differently for the same configuration. I still need to check in datEnv what each old alias resolves to.

The fix is to refer to each setting by its numbered member: ENV_00135 for the admission channel default, ENV_00134 for the discharge channel default, ENV_00186 for the registration-status switch and ENV_00126 for the hospital-days method. Every partial file should switch to the same four members. I prefer this to picking one of the existing descriptive names as the winner. The descriptive names conflict with each other, and some of them, like REG_STATUS_CD, read like a column rather than a setting. A numbered member ties the code directly to the environment entry. The comments next to each read already explain what the value means, so they stay as they are.

The rest of the logic stays the same. getEnv still returns a string. The comparisons against CStr(2) stay exactly as they are, as does the Select Case against CStr(Enum_getHspDays.byHsp). The fallbacks still apply only when the CSV field is blank, and the END_CNL_CD default still applies only on the non-death branch. If any old alias turns out to map to a different row than its new numbered member, that path's behaviour will change, so I have to confirm the mapping before I call this a pure rename. I also need to look for any remaining uses of the old names elsewhere in the project before those enum members can be retired.

A test should fix ENV_00135, ENV_00134, ENV_00186 and ENV_00126 to known values. For an admission row with a blank HSP_CNL_CD, it should assert that START_CNL_CD equals the ENV_00135 value. For a non-death discharge with a blank OUT_HSP_CNL_CD, END_CNL_CD should equal the ENV_00134 value. With ENV_00186 set to "2" and then to another value, the test should check REG_STATUS_CD on a stay and whether sibling courses are updated on a discharge. For each ENV_00126 case, HSP_DAYS should match the chosen method. Running the same rows through every partial path should give matching results.